Every repository's HandleSqlException compares against bare magic numbers: 50000 for user-raised SQL errors, state 1 for validation and state 2 for concurrency. The same literals are copied across many data-access classes. I want these meanings named in one shared place, so the intent is readable and the codes cannot drift apart between repositories.

Today each repository's HandleSqlException checks ex.Number == 50000, which SQL Server assigns to a RAISERROR or THROW that carries message text. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The literals mean nothing without the comment, and they are repeated in every data-access class. I'll reference named constants from a shared SQLServer.ErrorCodes holder: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. They have to be compile-time constants (const) so they stay legal as case labels. I'm not merging the handlers into one shared method yet. Some files use switch and one uses if statements, and this step should only rename, with no change in behaviour.

Behaviour stays the same. A message without a colon still throws IndexOutOfRangeException, and unknown states still fall through. Every repository with this handler must be updated at once, including files I haven't opened yet. Tests should show that number 50000 with state 1 still gives a validation exception and state 2 still gives a concurrency exception.